In the printer driver, the paper-cut command and the byte-filtering check in the receive loop are harder to read than they need to be. The former uses throwaway locals; the latter is buried in redundant parentheses. Tidy both so the intent is obvious, with behaviour unchanged.

PaperCut casts CommandCodes.PaperCut to a byte, puts it and an empty argument array into local variables, and passes both to QueueMessage. The locals add nothing, so I want a single call that passes the enum value and an empty array directly. That compiles only if a QueueMessage overload accepts CommandCodes. I need to confirm that overload exists and converts the value to the same byte the explicit cast produced. Otherwise the command byte sent to the printer could change.

The receive-loop condition keeps a byte if a message has already started or if the byte is the start, retry, ACK or NACK marker. The nested parentheses make NACK look like it is grouped differently. Every operator is a logical OR, though, so removing the parentheses cannot change the result. The comment above it already describes the rule. Tests should pin the behaviour: bytes before any marker are dropped, each of the four markers starts a message, and all later bytes are kept until markerEnd.